The protocol and record-decoding code is full of bare numbers: command bytes sent to the device, the status codes that turn a reading into text such as ">>>>" or "<0,20", the ids that pick which measurement field a value goes into, and an FTDI port setting. Anyone reading or changing it has to guess what 0x30 or case 17 means, and a mistake is easy to make and hard to see. These values should read as names that match the protocol, shared by every place that sends or decodes them. What goes over the wire must not change.

Right now the record decoder runs two switches on bare integers. The first turns a status code into measValStatus. Codes 0x10, 0x20, 0x30, 0x40, 0x80 and 0x90 give the fixed strings ">>>>", ">100,0", ">20,00", ">10,00", "<10" and "<0,20". The low cases, such as case 4, format hodnota.Value with a given precision. The second switch, on hodnota.Name, sends ids 0 to 28 into Rpe, Rpe10A, the Riso fields, the Idif and Idir families, IEq, Uline, S, U, Uo_Vrms, Uo_Vpp and so on. Ids 2 and 3 are special: they fill MeasName1/MeasValue1 as "Rv1" and MeasName2/MeasValue2 as "Rv2", and they never add to Sequence. Nothing in the code links those numbers to their meaning except the property name on the next line.

The send side has the same problem. The link packet is built as { 0x02, 0x01, 0xFD }, and the set-time packet writes a bare 2 into TxBuf[1]. The port is set up with FT_SetDataCharacteristics(m_hPort, 8, 0, 0), where the middle 0 silently means one stop bit. Other files do the same with the read-database request (0x04) and the high-speed mode switch (0x81). Protocol ids are written as literals in several files. Nothing ties them together, so one typo gives a wrong field or a wrong command with no compiler help.

I want named constants: one set for the status flags, one for the measurement ids, and one for the command bytes (cmdLink, cmdSetTime, cmdReadDB, cmdSwitchMode1). All files should refer to the same definitions. I considered an enum for the measurement ids, but hodnota.Name and the packet bytes are plain numeric values, and an enum would need casts in every switch and every byte array. Plain const fields of the matching type drop straight into case labels and byte initialisers. They must be real const values, not static readonly, or the switch will not compile. I only touch stop bits on the port call, because that 0 is the least obvious. The parity and flow arguments stay as they are.

The main risk is changing a value by accident. Each constant must hold exactly the old number: valRv1 is 2, valRv2 is 3, valRpe is 0, valUo_Vpp is 28, fValSmall_0_20 is 0x90, cmdLink is 0x01, cmdSetTime is 2, cmdReadDB is 0x04, cmdSwitchMode1 is 0x81. FT_STOP_BITS_1 must be 0. The checksum bytes 0xFD and 0x7D stay as literals in the link and mode-switch packets. They only stay correct while the command values stay the same, since 0x02 plus the command plus the checksum wraps to zero. I'll add a note so nobody edits one without the other. The read-database packet already gets its checksum from Prenos.CalcCSum, so it is not affected.

Two kinds of values must not be mixed up. The status codes and the measurement ids overlap in range, for example 4 in the first switch against valRisoM_PE in the second. Keeping them in separate groups with clear prefixes (fVal against val) keeps them apart. The compiler will also reject any two labels in one switch that end up with the same value.

A test should feed a record with each measurement id and check that the value lands in the right property. It should also check that Sequence gets the same comma list as before, and that Rv1 and Rv2 fill only the MeasName/MeasValue slots. Each status flag should give its exact string. For the send side, a test should compare the link, set-time, read-database and mode-switch packets byte for byte against the old arrays.